The game test class repeats the same setup everywhere. Nearly every test opens the menu and presses Play with the same two lines. The high-score-after-restart test copies the whole constructor reset in the middle of its body so that it can act like a fresh launch of the program. If one more piece of static state ever needs clearing, it has to be found and updated in two places, and it is easy to miss one. The wanted outcome is test code where "fresh program run" and "start a game" each have a single definition. Test behaviour stays exactly the same, and the prefs file still survives a simulated restart.

The test class constructor does four resets. It calls Engine.Reset(), sets AdmobHandler.admob to null, and zeroes Score.controlLevel and Score.scorepoints. It also points Engine.prefs at a fresh temporary file. After that, almost every test begins with Program.Begin() followed by Play("press GameSceneMenu"). HighScoreIsSavedAndShownAfterARestart is the odd one. After finishing a game at 600 it repeats the four reset lines from the constructor by hand, then begins and presses the menu button again. It checks that "High Score: 600" comes back. That check only works because Engine.prefs is not reassigned, so the saved score stays.

So there are two separate ideas hidden in this repetition. One is "what a new run of the program starts from". It means clearing engine state and the static fields that would reset on a real process start, but keeping the prefs file, which stands in for disk. The other is "open the menu and press Play". I want each defined once. I'll put the four reset lines into a static helper, Restart. The constructor calls it and then assigns a new temp prefs path. The restart test calls it directly. A second helper, StartGame, wraps Program.Begin() and the menu press.

Order in the constructor matters. The prefs assignment has to stay outside the reset helper and run after it. Otherwise the simulated restart would pick up a new empty prefs file and lose the saved high score. That is exactly what the restart test exists to catch. I'll add a short comment saying the prefs file stays, so nobody later moves the prefs line into the helper. The constructor ends up calling Engine.Reset() before setting the prefs path, as it does now. If Engine.Reset() also touches prefs, I'd want to check that, but the current order already works and I'm not changing it.

One test, LevelTimerAndOutcome, passes two lines to a single Play call: the menu press and "wait 1". I'll split it into StartGame() followed by Play("wait 1"). That should behave the same, since Play looks like it just runs its lines in sequence. The return value of that first call is not checked, so splitting it loses nothing. In LowerScoreLeavesTheSavedHighScore, the prefs file is written before the game starts. Because StartGame only begins and presses, and does no reset, the pre-seeded "DaylaScore=1000" is still read.

I considered putting StartGame into the constructor, since almost every test calls it. I'm not doing that. LowerScoreLeavesTheSavedHighScore has to write prefs before Program.Begin(). The restart test has to reset between two starts. A test that wants the menu without pressing Play would then be impossible. Keeping it as an explicit call at the top of each test keeps the tests readable and flexible.

No new tests are needed, because this is a pure refactor. The existing suite is what has to stay green, especially the high-score restart test, which checks that prefs survive Restart. GameOverSendsTheNextGameToLevelOneWithScoreZero and EachStartMovesOneLevelUpWithTheScoreCarried depend on the static Score fields starting at zero in each test. The constructor still guarantees that through the helper. I should also grep the rest of the file for any remaining inline copies of the begin-and-press pair or the reset block, so that nothing duplicated is left behind.